The upgrade-card requests in RobotUpLvPanel are sent with a bare message id, 5, so a reader can't tell which message is meant. A renumbering of message ids would also silently break the requests. They should be identified by the named message type, the same as the other UI panels' client-to-server requests.

RobotUpLvPanel sends a GamePlayer upgrade message to the server from two places. One is when the hold-to-feed press ends: the panel restores the items taken off during the hold, sends the message, shows the waiting UI and resets press and time. The other is a one-off send with item 42 and number 1. Both calls pass the literal 5 as the message id to Client.Instance.SendMessage. The number says nothing about intent, and it has to stay in step with the message type numbering by hand.

I'll replace both literals with (int)GamePlayer.MsgType.eMT_c2s_UpgradeCard. That is the pattern the other panels are moving to, such as EquipBroken with BreakEquip and ItemMixPanel with CompoundEquip. The enum value needs checking that it really equals 5 on this side. If it does, nothing on the wire changes. The sequencing around the send, with the item restore and the waiting UI, stays as it is. A test should confirm that both paths still emit id 5 with the same card, item and number fields.